The rubric printing page still checks user roles and school groups by their old names. The shared role and institution-group definitions now use a new naming scheme, and the rubric definition and evaluation pages are moving to it too. The printing page needs to follow along so the project builds and behaves as before. Administrators, principals and vice principals should still see every rubric. Teachers who hold none of those roles should still see only their own levels and lessons. The level list should still load the right grades for preschool, primary and secondary schools.

The printing page branches on the user's roles in three places. The rubric search passes an empty user filter when the user is in Rol.Admin, Rol.Muduryardimcisi or Rol.Mudur, and otherwise passes their own UserID. The level loader and the lesson loader both narrow their lists to the teacher's own classes when the user is in Rol.Ogretmen and in none of those three manager roles. The level loader also chooses which grades to fetch from SeviyeDAL by matching CurrentUser.OkulGrubu against KurumGruplari.Anaokulu, Anasinifi, Ilkokul and Lise.

The shared Rol and KurumGruplari enums have probably been renamed, and the sibling rubric pages are switching to the new members. This page still uses the old ones, so it will probably stop compiling. I plan a straight mapping. Rol.Admin becomes Rol.Sistem_ADMIN, Rol.Muduryardimcisi becomes Rol.Okul_Yonetici_Yardimcisi, and Rol.Mudur becomes Rol.Okul_Yoneticisi. For groups, Lise becomes OrtaOgretim, and both Anaokulu and Anasinifi become OkulOncesi. Rol.Ogretmen and KurumGruplari.Ilkokul keep their names. I will add a short "was …" comment beside each replaced reference so a reviewer can check the mapping.

I am keeping the existing if/else structure instead of restructuring it, for example by passing CurrentUser.OkulGrubu straight to SeviyeDAL.find. That would change behaviour for groups that no branch handles today, such as the Temel_Egitim and Anadolu_Lisesi groups that the definitions page handles but this page does not. With those groups the DataSet stays empty, and that is a separate question from the rename. The same goes for the role checks. The definitions page tests a different set of manager roles (Okul_Yoneticisi, Kurum_Yoneticisi, Sistem_ADMIN) than this page does. Making the two pages agree would be a policy change, so I leave it alone.

Folding two preschool groups into one member has a consequence. The branch that used to test Anasinifi now tests OkulOncesi, the same value as the branch before it, so it can never be reached. Both branches make the same SeviyeDAL call, so the result for a preschool school does not change. Still, this is dead code, and it should be flagged and folded into a single branch. I also need to check that SeviyeDAL.find(KurumGruplari.OkulOncesi) returns the grades the old Anaokulu and Anasinifi calls returned. If the merged group covers both sets, some preschool users may now see extra levels. The order of the role checks also matters. A teacher who is also a principal must still get the unrestricted lists, and that holds as long as the negated checks use exactly the same three roles as the search branch.

Other pages that use these enums have to change in step. The definitions and evaluation rubric pages are already moving. The student tab component moves from OzelOgretimKurumTipleri to KurumTurleri. Any remaining reference to Rol.Admin, Rol.Mudur, Rol.Muduryardimcisi, KurumGruplari.Anaokulu, Anasinifi or Lise elsewhere still needs a search. I should also check whether the role names are stored as strings anywhere, such as role tables or IsInRole lookups keyed on ToString(), because a renamed member could then stop matching stored data.

A test should cover several cases. Users with each of the three manager roles should get the unfiltered rubric search and the full level and lesson lists. A plain teacher should get only the lists from Find_ByOgretmenID and Find_BySeviyeIDOgretmenID, along with a search filtered by their UserID. A preschool school should load its levels through the OkulOncesi group, and a secondary school should load its levels through OrtaOgretim.